The cleanup job that deletes dated backup folders older than six months throws as soon as it meets a folder whose name is too short or lacks a valid yyyy-MM-dd date after the 12-character prefix. Such folders should simply be kept, and cleanup should continue for the rest.

Right now the loop over the backup folders calls `folder.Name.Remove(0, 12)` and `DateTime.ParseExact` on whatever is left. A name of fewer than 12 characters makes `Remove` throw, and any other suffix makes `ParseExact` throw. Either exception escapes the per-folder work, so one unrelated folder in the directory probably stops the cleanup of every folder after it. The age rule itself is correct and should stay as it is: only the name's date counts, and the comparison stays strictly older than `DateTime.Today.AddMonths(-6)`.

I will guard the length and give short names an empty suffix. Then I will switch to `TryParseExact` with the same format, invariant culture and `DateTimeStyles.None`, and make deletion depend on both a successful parse and the age test. That way unrecognised folders are kept instead of failing or being deleted. Wrapping the parse in try/catch would also work, but TryParse is clearer here. The comment should say that other folders are kept. A test should place a short-named folder and a badly dated folder next to an old valid one, and check that only the old one is removed. A folder dated exactly six months back should survive.